The import test for several device packages only proves that a VARIKONT-L device list file exists after importing. It never covers the common real case where that device list is already installed with its own device. So a regression could go unnoticed, for example importing the new "K" device overwriting the existing list and dropping the device that was already there. The test should start with a device already installed in that location. It should then check that after import the list contains the new device and that the main list still shows both the old and new devices.

Right now the multi-package import test builds three packages (pf, uc, vk), imports them through btImport, and checks the messages and the files written. For the VARIKONT-L target it only asserts that VARIKONT-L/PFVARIKONTLDTM/DEVICELIST.XML exists, then restarts and expects exactly the four rows K, P, U1 and U2. A file-existence check passes just as well if the import creates a fresh list or replaces an existing one. The merge path, where a device is added into a DEVICELIST.XML that already holds other entries, goes untested for that folder.

I want to seed that folder before the run, using the Installed helper with a device "L" whose Id is 'p2'. The helper probably writes the entry and creates the p2 package directory. After the import, I assert that the XML contains DeviceName="K" rather than just checking the file exists. The expected rows on restart then gain "L|V|||True|False", placed after K to match the ordering the grid already uses. If the import clobbered the list, L would be missing from the rows. If the import duplicated or mangled entries, the row comparison would catch that too, because it compares against an exact ordered sequence. I don't need to assert on L's XML text directly, since the row check proves L survived through the app's own loader.

The messages stay the same three. The pre-installed device produces no message, and K still ends up selected. The test should pin down both points: the imported device gets merged into the existing list, and the device that was already there is kept. No production code needs to change if merging already works. If the new expectation fails, that exposes a real bug in the import writer.